After the drop at the start of a round, the bots do not end up on the level at their spawn points. They should land there and stay on the level, so that a battle with bots is playable from the drop onward. A test should guard this.

The drop sets the other players aside until the server lands them. If the bots are never brought back, or come back somewhere wrong, their Unity objects end up off the level, either far from the centre or below it. I want a test in this fixture that enters a battle with Enter(120) and waits until a LevelObjects.Aircraft exists, which tells me the drop has begun. It then plays on for three more seconds so the server has time to land everyone.

The test collects every Player item with IsAiUser from NetGame.Instance.Items. It asserts there are exactly GameServer.Battle.BOTS of them, so no bot is lost during the drop. Every bot's m_unityObject position must have |x| under 20 and y above 0, meaning on the level near the spawn points and not still below or beside it. This is deliberately a loose bound rather than exact spawn coordinates. The message carries the position to help diagnose a failure. The server-side landing fix itself probably needs a look elsewhere.